Prices for topics in the store screen often come back empty: a topic whose store key differs from its InAppId never gets its price matched, even though the store knows the product. Also, a completed purchase is sometimes not sent to the server right away, because the usual purchase-sync interval still applies. Prices should match reliably, and paid purchases should reach the server immediately.

When loading product info, the code builds the list of product ids from each thema's InAppId, skipping themen whose InAppId is blank. It then matches the returned productInfos by comparing ProductId with GetStoreKey(thema). The old comment already warns that both must yield the same id. Wherever GetStoreKey gives something other than InAppId, the store is asked for one id and the answer is searched for another, so the thema gets a null entry. Rather than querying by InAppId, I query by GetStoreKey as well. The store knows its products by store key, and the purchase path already saves that same storeKey into Produkte. I keep the InAppId filter so themen without one are still left out of the query and still get a null entry. Query and match then use one source, and the comment should say so.

After a successful purchase, the Produkte row is saved with IsSynced = false and then SyncPurchase() runs. That call probably respects the interval since the last purchase sync, so a fresh paid purchase can sit unsynced until later. I pass true to force it. The local row still covers a sync that fails. SyncPurchase needs a look to confirm it accepts this parameter. A test should pin down that a store key unlike InAppId still yields a price, and that a recorded purchase unlocks the topic straight away.